When the autorun launcher cannot load the CD menu file (for example because CDMenu.cdi is missing or unreadable), the launcher crashes with a null reference before its existing "no menu" handling can run. It should skip the autorun steps cleanly in that case instead of crashing. Behaviour when the menu loads must stay the same.

Right now the startup code calls CDMenuFactory.OpenCDMenu on CDMenuFolder + "\\CDMenu.cdi". It then reads CDMenuFactory.CDMenu.Options.Autorun to start processes, calls the local AutorunInitialization, and then calls CDMenu.AutorunInitialization. Only after all of that does it check whether CDMenuFactory.CDMenu is null. So when the open fails and leaves CDMenu null, the Options access throws before the null check is ever reached. The check is in the right place in principle; the autorun calls simply sit above it.

The smallest fix is to move those three steps inside the existing `if (CDMenu != null)` block, ahead of the DB.OpenDB() handling. Their order stays the same, and the comment about autorun processes starting before the menu window opens stays true. I could add a separate guard instead, but that would duplicate the check. Moving the calls also means the local AutorunInitialization no longer runs when there is no menu. That is probably correct, though I should check that it does not do menu-independent work. A test should load a missing .cdi and confirm there is no exception and no process start, and load a valid one and confirm the autorun processes still start before DB.OpenDB.